Deleting an action (command 1038) leaks a database connection each time an existing combined action has to be checked. The delete path inspects every combined action's sequence to find uses of the action being removed, and these checks leave connections open. Repeated deletes then exhaust the pool. Repeated deletes should leave the server's connection count unchanged.

When an action is deleted, the server reads the config of each combined action and builds a GTActionCombined from ADB.Params, cliDB.Params and actId. It then calls LoadConfig and walks SequenceEntries, throwing EGtCalData if an Action-type entry refers to AId. That combined object is never disposed, so whatever connection it holds stays open after every delete. This happens whether the check finds a match or not, and the throw path also skips cleanup. I'll wrap the construction in a using block so it is disposed on both the normal and the exception paths. This assumes GTActionCombined is IDisposable, which I still need to confirm. Closing connections by hand inside the loop would miss the throw path, so a using block is the better fit.

For the test, I'll insert a combined action with an empty list so it doesn't reference anything being deleted. Then I'll loop: copy the action via 1089, delete the copy via 1038, and record Connections() after the first pass. After six passes the count must equal that first reading. The existing assertion that the original action still exists must keep passing.